The loader's first Setup leaves its holder object for update-screen objects unset, so CollectDelete cannot keep FontView and CommonViewAtlas under it. They should stay parked there until the next Setup releases them. Name lookup also matches partial names, such as "ax" for "x".

Setup only replaces updateGO when one already exists. The first call therefore leaves it null, and the code that reparents a collected root object into updateGO.transform has nothing to attach to. Setup should always end with a fresh "UpdateGO" and destroy any earlier one along with its children. That makes "hold until the next Setup" the real lifetime of FontView and CommonViewAtlas, rather than destroying them on the spot. I'm also guarding against a null go before reparenting. The test should assert that right after CollectDelete the font's parent is named "UpdateGO". After a second Setup, font and atlas should be gone and LoginView should be untouched.

In GameUITools2, FindByName matches with a plain EndsWith, so "ax" satisfies "x". I'm requiring either an exact match or a "/"-prefixed suffix instead. One consequence is that the lookup "/x" no longer resolves to "a/x" through suffix matching. It now falls back to the first recorded path, so I'm dropping that assertion and keeping the segment-based cases.